The combined proof-of-loss form's actual cash value section cannot be used through the claim-document interfaces in Jalterel.Core.Project.ClaimDoc, unlike the parent form and its replacement cost section, which are moving to those interfaces. Code in the core project should be able to read and write this section's fields through the shared contract. This section's schema annotations also still follow the old convention, so they should be brought in line with the rest of the claim documents. Schema generation and review must keep reporting the same fields, all still required and still flagged for review.

CombinedACV_POL derives only from XactDoc today. Its public properties are Building, Blanket, BlanketAmount, PartialProof, IncludeOtherStructure, AddlAmtInsurance, PartialProofAmount and Comments. Each carries a SchemaMethod attribute on the property itself. The values used are TypeOfData.BOOL, TypeOfData.Money and TypeOfData.RTFText, SchemaUsage.REQUIRED, and Recurrance.Standard for the one element, Comments. The getters and setters go through ReadBool/WriteBool, ReadDouble and ReadEditorText/WriteEditorText on the ATTR_* tags, and none of that storage needs to change.

The parent CombinedProofOfLoss is going to expose its ACV, ICC and RCV sections through the core interface, and it returns ACVProofOfLoss typed as the core ICombinedACV_POL. For that to compile, this class has to implement that interface. Its members probably map one-to-one onto the existing public properties, with the same names and the same bool, double and string types. If so, implicit implementation is enough here. The RCV section is different because its FiledUnits enum has to be cast to the core enum type, so it needs an explicit member. Nothing here uses a local enum type, so I don't expect that problem. The compiler will tell me if any member is missing or has the wrong type.

The schema annotations follow the same convention the sibling classes are adopting. The attribute moves from the property onto its get accessor, and the values change: BOOL becomes type_xbool, Money becomes type_double, RTFText becomes type_string, REQUIRED becomes required, and Standard becomes One. The schema scanner probably now looks at accessor methods rather than properties, so if I left the attribute on the property here, this class would drop out of the schema while its siblings stayed in. I'm copying the exact mapping the other classes use rather than choosing my own, so the generated schema stays consistent.

A few details need care. Money and RTFText have no direct match in the new values, so BlanketAmount and PartialProofAmount become type_double and Comments becomes type_string. That matches what ProofOfLossDoc does for CauseOfLoss, Comments and Disclaimer. RequiresReview = true stays on every field. NotNull stays on the Comments property, because it describes the property and not the schema. The existing comments inside BlanketAmount and PartialProofAmount, which explain that each amount is independent of its flag, stay in the property body just above the annotated getter.

Before relying on all this, I still need to confirm two things. First, that the SchemaMethod attribute's usage allows it on accessors. Second, that whatever builds the schema or review list gets its property names from the accessor, for example by trimming the "get_" prefix. Other code that reads these attributes through PropertyInfo would also need a look. The interface file in the core project and the ICC section must also exist for the parent's explicit members to compile. Both belong to the wider change rather than this class.

A test should check that CombinedACV_POL can be assigned to the core ICombinedACV_POL. It should also check, through that interface, that each flag and amount round-trips to the same attribute as the concrete property, and that setting Blanket does not change BlanketAmount. For the schema, it should confirm that every getter here carries SchemaMethod with the expected type, required usage and RequiresReview. It should also check that the generated schema for the ACV_POL element still lists all eight fields, with Comments as a single element.